The mutual fund search screen in the Android app is fragile. It can crash when the AMC lookup comes back empty on the first load, before fund classes are loaded. It can stack a second "Please wait..." spinner over one already showing. The JavaScript bridge's alert can fail because it is raised off the UI thread. The screen should stay stable in all three cases.

When `isFundClassLoaded` is false, the lookup callback copies `output.LookUpResult` straight into `searchMutualFundModel.AMCLookUpResult` without checking anything. A null `output` or null `LookUpResult` therefore throws. A comment there already says the else branch does check for null. I'll put the same guard on this branch: the list is only replaced when both are non-null. `GetFundClass()` is still called either way, so the class load isn't blocked by a failed AMC lookup. In that case the model simply keeps its previous AMC list.

Where the data service is called, `progressDialog` is overwritten with a new `ProgressDialog.Show` every time. If the call runs while a dialog is already up, the old one is orphaned and never dismissed. I'll only create a new dialog when `progressDialog` is null or `IsShowing` is false. I still need to check that the dismiss path in the worker thread works with the reused instance.

`ToastMessage` is a `[JavascriptInterface]` method. The WebView calls these on a background thread, so `ShowAlert` has to be marshalled with `RunOnUiThread`. This casts `context` to `Activity`, which probably holds, but I should confirm how that context is supplied.

A test should feed a null `output` on the first load and check that nothing throws and fund classes still load. It should also trigger two searches back to back and check that only one dialog shows. Finally, it should call the JS alert and check that it displays.